The client class that talks to the external e-invoice web API is cluttered with fully qualified names. Every call to the project's own JSON serializer spells out the whole JalnoRo.External namespace, and the base-URL lookup writes out the full System.Configuration path, even though the class already lives in that namespace. This makes the request and response handling harder to read and review. I would like these calls written in the short form used elsewhere, as part of a wider tidy-up, with no change at all in what is sent, received or returned.

Each client method follows the same pattern. It builds a request object and serializes it with JalnoRo.External.JsonSerializer.Serialize. It posts the result as UTF-8 JSON, blocking on Result, and reads the body back. Then it deserializes the body into the matching response type with JalnoRo.External.JsonSerializer.DeserializeJsonDatetimeSafe. GetInvoicesEntities and TransmitInvoice follow this pattern, as do GetInvoiceStatus and the invoice-list call. ApiBaseUrl reads the "JalnoRoApiBaseUrl" app setting through System.Configuration.ConfigurationManager and falls back to a hard-coded default when the setting is empty. Nothing here is broken. The qualifiers are just noise in lines that are already long.

The class is declared in namespace JalnoRo.External, so the bare name JsonSerializer is found in the enclosing namespace. The one thing I want to be sure of is that shortening it cannot bind to a different type. If System.Text.Json or another library with a JsonSerializer is imported, C# still searches the members of the containing namespace before it looks at using directives. So the project's own serializer wins, and the calls keep hitting Serialize and DeserializeJsonDatetimeSafe with the same semantics. That includes the date handling the comments warn about: an unset date east of UTC can make serialization throw. That throw still lands where it did before (in the catch block only for the two methods that serialize inside their try; TransmitInvoice and GetInvoiceStatus serialize before it), because I am not moving any statements into or out of a try.

ConfigurationManager is different because it is not in this namespace. Before I drop the System.Configuration prefix, I need to check that the file already has a using for System.Configuration, and add one if it does not. I also want to check that no other ConfigurationManager is in scope that could make the name ambiguous. Another option is to keep the full name only there. The point of the tidy-up, though, is one consistent style in the file, and a single using directive is the ordinary way to get it.

I am deliberately leaving behaviour alone. The HTTP status is still not checked, and error bodies are still deserialized into the same response type. The blocking .Result calls stay, and the base-URL fallback is untouched. Changing any of that would turn a readability pass into a functional change that needs its own review. The same reasoning covers the companion edits in the wider tidy-up: collapsing a temporary variable into a direct return in the deserializer and the response factories, and dropping a duplicated HasValue test when printing SdiForwarderDataTrasmissione. Each is equivalent to what it replaces.

The edge cases are all about name resolution, not runtime. After the edit the project must compile with no ambiguity warnings. Every shortened reference must resolve to the same symbol as before. The per-method SetSuccessCheck calls, the Models.-qualified response type in GetInvoicesEntities, and the InvoiceXml post-processing in the invoice-list method stay exactly as they are.

A test should pin down that nothing observable moved. Round-tripping a request through JsonSerializer should give the same JSON before and after, including a default DateTime field. Deserializing a sample response for each of the four calls should fill in the same properties and success state. ApiBaseUrl should return the configured value when the setting is present and the default when it is empty or missing. If those hold, the shorter names are purely cosmetic.